When a user ticks one order's checkbox and clicks Detail, the tracking window opens for whichever row the grid cursor happens to be on, not the ticked one. The edit action for outbound records has the same problem, and after saving it refreshes that wrong row. Both actions should act on the single ticked row, so users see and edit the record they actually chose.

Both the "Detail" branch and the edit branch first check that exactly one row has IsSelected true. Then they ignore that result and pass Row, the grid's current row, to OrderTrackingWindow and OutBoundRecordEditWindow. The checkbox and the grid's current row can easily differ. A user can tick one line while the cursor sits on another, or tick without moving focus at all. In that case the dialog shows the wrong order. In the edit case, RefreshRow then reloads that wrong row's ID.

The fix is to resolve the ticked row and use it everywhere. The view models take a DataRowView, not a DataRow, so I pick the matching entry from DataList.DefaultView. In the Detail branch I already have rows[0] as a DataRow, so I match on v.Row == rows[0]. In the edit branch I filter the view directly on IsSelected and keep the result as checkedRow, which also feeds RefreshRow. The count check runs first, so First is probably safe, unless the DefaultView filter hides a ticked row. That case needs a look. I also update the Detail comment. A test should tick a row other than the current one and confirm that both dialogs get it and that the refresh uses its ID.